The virtual sound card code still refers to the old NorlaLia.DatabaseModel namespace. The database model (tables, entities, the HW_SOURCES_DEFAULT table definition) now lives under NetSpeaker.DatabaseModel, so this code no longer builds against the current model. The virtual sound card should compile and keep loading the same hardware-source tables into its cache, now resolved through the NetSpeaker model.

This file imports NorlaLia.DatabaseModel and NorlaLia.DatabaseModel.Entities. In the cache preparation it fully qualifies the LocalTableName of ELLELIX_SEST_HW_SOURCES, ELLELIX_SEST_HW_SOURCES_CONTROL and ELLELIX_SEST_HW_SOURCES_DEFAULT with the NorlaLia prefix. Those table classes, and entities such as ELLELIX_SEST_HW_SOURCES_DEFAULT_Entity, now sit under NetSpeaker.DatabaseModel. The HW_SOURCES_DEFAULT table is declared in the NetSpeaker Tables namespace, so the old references no longer resolve. The fix is a straight namespace swap in the usings and in the three ReadRows calls. The session tables, read by literal "loc_" names, and the Begin/End flow with OnPrepareCacheDone stay as they are.

I could rely on the using directive and drop the full qualification. I keep it instead, because the short names ELLELIX_SEST_* could probably clash with similarly named types in ZenvoFen.VirtualSoundCard.Entities. The sibling file already needs an alias for ELLELIX_SEST_SESSIONS_Entity to avoid that kind of ambiguity. That sibling file gets the same rename, plus a move from the CDRI_E_AUDIO_CONTROL_TYPE enum to MEDIA_E_AUDIO_CONTROL_TYPE. The remaining NorlaLia references across the project still need a search.

A test should check that after cache preparation the three hardware-source local tables are readable through Accessor.GetTable under their NetSpeaker-derived names. It should also check that GetDefaultPlaybackDevice still resolves a device from them.